Mail content edited in the lab properties is saved under the configured common folder, but that folder defaults to empty and stays empty after the configuration is read. So the mail settings do not land in the program folder, and the next start, which reads them from there, does not find them. The common folder should default to the program folder so saved mail content persists across starts.

The configuration class starts `m_commonFolder` as an empty string. The configuration test currently asserts that `CommonFolder` is still `string.Empty` after the folders are made absolute under the program folder. The other folders resolve under the program folder, but the common one stays blank. Anything built on it, like the `MailSettings` path that Initialize uses, probably ends up relative to whatever the working directory is, not the program folder. My fix is to default it to "." so the same absolutizing step turns it into the program folder. I could special-case an empty common folder where paths get resolved, but that would treat one field differently from all its siblings. The configuration test then expects `programFolder` for `CommonFolder`.

The lab properties mail test currently points `MailContentUtil.DefaultContentPath` at `m_program.Temp`, so it never checks where a real start would put the file. I want the test to start the lab through `JobsFixture.StartLab` and then derive the path from `lab.ConfigData.CommonFolder`. After pressing OK, it should assert that `Order.xml` exists under `Application.StartupPath` in `MailSettings`. The test writes into the program folder, so the finally block has to restore the old path and also delete that folder if it exists, so it cannot leak into other tests.